Console-based tool parsers can only report text messages today. They have no way to tell a listener how far along a long-running external process is. Parsers that can read a percentage from the tool's output should pass that number on, so the UI can show a real progress bar and not only log lines.

Right now ConsoleProgressParser has a single MessageReported event. Its protected helper raises that event with a null sender and a new Message built from the string. Subclasses that parse process output can report text, but a percentage they find has nowhere to go except a message string. I want a ProgressReported event of type ProgressReportedEventHandler, plus a protected ReportProgress(int) that derived parsers call once they extract a number. I'm copying the message pattern, null sender and all, so subscribers treat both events the same way.

A separate event is better than packing the number into Message text, because then listeners don't have to parse strings again. The delegate type probably needs to exist or be checked in another file. The concrete parsers need updating to call ReportProgress, and consumers need to subscribe. A test should confirm that a subscriber receives the exact integer with a null sender, and that calling it with no subscribers does not throw.